The Xamarin.Forms chart cannot turn a drawing style, as the Android chart code uses it, into a ChartStyle. Code shared with the Android chart needs that conversion to build and run here. The result should carry the drawing style's font, dash pattern, thickness and colour fill and stroke.

ChartStyle offers no way to be built from a `_Style` drawing style. Code shared with the Android chart expects to build one that way, so it has nothing to call. The next constructor's documentation says font settings are not copied and the dash array is copied with ToArray, so a later edit does not reach a style already made. I keep that copying rule for the dash pattern. This path differs, though: the Android ChartStyle carries font size, family and attributes, so I copy those too when `style.Font` is a C1Font. A null FontAttributes becomes FontAttributes.None.

Fill and Stroke on `_Style` may be brushes or other objects, not just colours, so I set Fill and Stroke only when they really are a Color. Otherwise they stay at their defaults. A null StrokePattern leaves StrokeDashArray as it is. StrokeThickness is always copied. A test should check that changing the source pattern afterwards leaves StrokeDashArray unchanged. It should also check that a non-colour fill leaves Fill unset, and that a font with null attributes gives None.